The drag-and-drop code behind this view no longer builds against the current project. The call that warns the user about an invalid drag still passes arguments under names the alert dialog no longer seems to accept. The lookup of the mouse position for the drag adorner can bind to the wrong `Utilities`. The file also carries a pile of unused imports. I want it to compile again with the same drag behaviour, with alert and adorner tracking unchanged.

In the drop handling, when a drag is refused, the code calls `AlertDialog.ShowDialog` with named arguments `button: MessageBoxButton.OK` and `checkbox: null`. Named arguments tie the call to the parameter names. The dialog's signature is probably now `buttons` and `alertOptOut`, so the call stops compiling even though the meaning is the same. The fix is to use the new names and keep the values: OK only, with no opt-out checkbox. I keep the named form rather than switching to positional arguments. Title, description and button set read clearly that way, and positional order is easier to get wrong quietly.

The adorner update calls `Utilities.UserInterface.MousePosition.GetMousePosition()` from inside `namespace RalvaRel`. If anything under `RalvaRel` is named `Utilities`, C# resolves that name first and the qualified call breaks. Other code in the project is moving to `global::Utilities...` and `global::Localization...` for what is probably the same reason. I add `global::` here rather than another using or alias, so the name binds to the root namespace however the enclosing namespaces change.

I also drop the imports the file no longer uses, such as the mounting, palettes, media-engine event and logger namespaces, `Utilities.Extensions` and `Resources.Types.Nodes`. This is worth doing while the file is open, and I still need a build to confirm nothing relies on them. To test, I would drag an invalid item and check that the alert shows with only OK. I would also check that the adorner follows the pointer while the node is still in a presentation source.